Tests that drive Mono's file dialogs are flaky. The dialog opens in whatever folder was last saved in ~/.mono/mwf_config. If that folder no longer exists, the dialog rejects the file. If it holds pictures, the dialog can lock up drawing thumbnails. Each test should start the dialog in its own fresh folder.

NewConfigPath currently makes a fresh temp folder named "brateno-" plus a GUID, points ClsGlobal.xmlConfigPath at it and returns it. Mono's FileDialog ignores that folder. It opens in the LastFolder value it persisted in ~/.mono/mwf_config, which is whatever an earlier run or the user last visited. That is often a deleted temp folder from a previous test, and then the dialog refuses the file. Or it is a folder full of images, where thumbnail drawing can lock the dialog.

The fix is to set that persisted value to the fresh folder. MWFConfig is internal to System.Windows.Forms, so I reach it by reflection through the Form assembly and call its static SetValue with "FileDialog", "LastFolder" and the path. On .NET Framework on Windows the type is probably absent, so I do nothing when GetType returns null. The summary comment should explain this. A test should check that a dialog opened after NewConfigPath starts in the returned folder.